The compare page test in our UI suite gives each file a single parameter, and that parameter differs. So it only proves a difference gets listed. It never proves that parameters with equal values are left out of the grid. That guarantee currently lives in a separate test that drives the compare service with hand-built trees and a hand-built grid. The end-to-end compare test should cover it instead.

Right now the compare page test writes new.csv and reference.csv. Each holds only an Output Function row, with values 3 and 61. It selects both files in the trees and clicks buttonRunCompare. Then it asserts that dataGridViewCompare has a single row with "3" and "61" in cells 7 and 8. Because there is nothing else in the files, Assert.Single would pass even if the compare listed every parameter. The test says nothing about filtering.

The filtering check sits in CompareTests in the other test file. It builds a CompareServiceClass by hand, attaches bare TreeViews and a DataGridView with ten dummy columns, calls Compare(false), and checks DifferenceSet. That setup duplicates wiring the real MainWindow already does, and I am dropping it.

I'd rather move its scenario into the real page than keep both. The plan is to add an identical Loop Enable row (USINT, value 1) to both CSVs, ahead of the differing Output Function row. Then the existing single-row assertion means something: exactly one row, and it is the one with 3 and 61. A short comment will state that intent.

Putting the matching row first also makes sure the compare does not just stop at the first row or report it blindly. The header and the other columns stay the same. The rest of the test after the value check does not need to change.